When the gauge designer tries to modify a gauge whose file can't be checked out of source control, the resulting checkout failure escapes and breaks the designer action. Instead, it should be reported to the user the same way other refused changes are, and the operation cancelled cleanly.

RaiseComponentChanging calls OnComponentChanging on the IComponentChangeService for _gauge. It returns true on success. It catches only InvalidOperationException, which it shows through ShowError before returning false. The change service can also veto a change with CheckoutException, for example when source control refuses a checkout or the user cancels it. That exception is not caught, so it propagates out of the designer verb or editor instead of being treated as a refused change.

I'll add a second catch for CheckoutException that also calls ShowError and leaves status false. I'll keep the existing documented contract that any other exception propagates. I'm not widening the handler to catch Exception. CheckoutException lives in System.ComponentModel.Design, so I need to check that namespace is imported. Callers probably already handle a false return by aborting. A test should confirm that a service throwing CheckoutException produces false and a shown error, and that an unrelated exception still propagates.